The storage management side shows per-node status for each cluster member, and ObjectStoreNode.Update reads the storage operation counters from that status. Today those counters do not reliably reflect real work. When a client uploads an object, the nodes that hold it should count the create and write operations they serve. Those counts should show up in the next status they report, so that management can see which nodes are busy. An integration test should show that an upload against a live cluster makes the reported create and write totals grow.

The existing tests in this class connect a CalbezoStorageCluster, upload bytes and check the download round-trip, but nothing checks the management view. ObjectStoreNode.Update consumes the StorageOperations array from each node's status. The storage nodes probably do not bump those counters when they serve object operations, or they do not carry them into the status they send out. Because of that, the management side sees flat or zero numbers. The node-side counting lives in other files that still need a look. Here I want an end-to-end test that pins the behaviour down.

The test starts a StorageManagement with a status callback. The callback stores a clone of each server's StorageOperations keyed by server name in a ConcurrentDictionary, because the callback runs on another thread. It then adds the cluster by ourMulticastAddress. I wait until every node marked with a cluster attribute in ClusterSettings has reported, then take baseline totals of Create and Write summed across nodes. Comparing summed totals, rather than checking one node, avoids depending on which node is chosen to hold the object. Cloning the array matters because the status object may be reused, and later reports must not change the baseline under me.

After Upload, I spin until both totals are strictly greater than the baselines. I use "greater than" instead of exact equality on purpose: replication, retries, or other traffic can add more than one operation per node, and an exact count would make the test flaky. Both waits use a 5000 ms bound so a missing report fails the test instead of hanging it. The 20 passed to Start is probably the status interval. At the end I call PrepareRemoveCluster and RemoveCluster so the management state is cleaned up before the using blocks dispose everything. The test needs the StorageCluster, StorageManagement and StorageOperationTypes aliases, plus the concurrency and threading namespaces.